When a cup pours into the serving cup, the visible stream doesn't reach down to the cup. It stays at whatever length it started with. The stream should extend to the requested length (down to the target cup's fill height) so the pour looks connected and the state can be checked in tests.

Right now SetLength only rebuilds the mesh through CreateMesh with a negative spacing. The comment there admits the problem: the centers array keeps the spacing set in Start, and UpdateMesh overwrites the vertices from centers every frame. So whatever length CreateMesh lays out is thrown away on the next update, and the stream snaps back to its original length. I'll have CreateMesh respace centers itself, with each node at i times nodeSpacing along y. That makes the rebuilt mesh and the per-frame sway agree. I'd rather do it there than patch UpdateMesh or duplicate the loop in SetLength, since every caller of CreateMesh wants centers to match the layout.

Because CreateMesh is already called again after Start, it leaks the old Mesh each time. I'll destroy the existing mesh before allocating a new one. I also update the SetLength comment.

A day-level test should pour a mixing cup into the serving cup. It should then check that the stream mesh's lowest vertex y equals minus 0.9 times the target cup's fillHeight, to three decimals. Where that 0.9 factor is applied (probably the caller of SetLength) still needs a look.